The group lookup helpers in the CustomForm code work with GroupName elements under Input, yet their locals are named navObjectIBC, iterObjectIBCs and objectId. These names suggest some other kind of object, which makes the code confusing to read and maintain. The GroupName dialog code carries the same kind of naming in its parameters. Naming should match what the code actually handles, group names and group IDs, and it should be consistent with the GroupName code. Behaviour must not change: matching rules, first-match results and the empty-string defaults all stay exactly as they are.

GetInputTextFromGroupId and GetGroupIdFromInputText both take a navigator from InputXmlDoc and select "Input/GroupName". If the iterator has nothing, they return "" straight away. Otherwise they walk the nodes until one matches. The first method compares the ID attribute with objectID and returns the node's value. The second compares the whole value with inputText, exactly and case-sensitively, and returns the node's ID attribute. In both, the first match wins and "" is the fallback. The logic is fine. The trouble is the names. navObjectIBC, iterObjectIBCs and objectId describe a kind of object these methods never touch, so a reader has to work out from the XPath what is really being walked.

I am choosing a pure rename over restructuring. The code might seem to invite folding the two near-identical loops into one helper, or replacing the manual MoveNext loop with a foreach or an XPath predicate. But any of those risks small behaviour shifts, such as how an empty selection or duplicate IDs are handled. This task is only about readability, so I rename the navigator to navInput, the iterator to iterGroupNames, and the result variable in the second method to groupId. I leave the public parameter name objectID on GetInputTextFromGroupId as it is. Renaming a public parameter can break callers that use named arguments, and whether any do probably still needs a look.

In the GroupName class, the private GetInputTextFromGroupId and SaveInputText use objectID as their parameter. I rename it to groupId there as well, which is safe because those methods are private. No tests should need changes. If there is coverage, it should confirm that a known ID returns its text, that an unknown ID returns "", that a text lookup returns the first matching group's ID, and that a case-different text returns "".